The options screen's offline check compares the connectivity status against GNetworkUtil.ConnectivityStatus.NotReachable. That name no longer matches GNetworkUtil's status enum, and the file still imports the Google ads namespace. The project does not build cleanly until the check uses the current "no network" value and the stale import goes.

Right now this screen casts GNetworkUtil.getConnectivityStatus() to int and compares it with GNetworkUtil.ConnectivityStatus.NotReachable. When the two match, it shows the OK message box. The same check appears in other UI screens, written against several different names: NetworkReachability.NotReachable, GNetworkConnectivity.NotReachable, E_NetworkReachability.NotReachable and NetworkStatus.None. So the screens probably drifted out of line with GNetworkUtil. The value those screens are being moved to, and that I'll use here, is GNetworkUtil.E_STATUS.None.

I'll keep the (int) casts on both sides rather than rewrite the comparison. That way the change stays a swap of the enum name, with the message-box branch untouched. It relies on getConnectivityStatus() and E_STATUS.None both meaning "no network", which still needs a look in GNetworkUtil. I'm also dropping `using GoogleMobileAds.Api;`, as the other screens do; I should confirm nothing here uses that namespace. The real test is that the project compiles, and that the options action with the device offline still shows the "network_disconnect"-style box.